Opening the edit dialog for an existing site plan (Lageplan) assigns it a new barcode every time, even if it already has one. Printed labels and stored references then stop matching. An existing plan should keep its barcode. Only a plan without one should get a code.

Today the else branch, which handles an existing plan, always calls KeyBarcodeHelper.GenerateCode with BarcodeMode.Lageplan. It writes the result to the caller's lageplan before cloning it into myDatenLageplan. The bindings then edit the clone. So even cancelling the dialog leaves the caller's object with a new barcode, and the old one is lost. That unconditional overwrite is the whole bug.

I only want to generate a code when lageplan.Barcode is null or empty, and leave any existing value alone. The write still happens before FrmHelper.Clone, so a newly given code stays on the caller's object like before. I don't generate it on the clone instead, because that would change what a cancel keeps. Whitespace-only barcodes count as present, since I check with IsNullOrEmpty. A test should open the dialog on a plan that has a barcode, cancel, and check the value is unchanged. It should also confirm that a plan with an empty barcode still gets one.